The model validation and repair code here no longer builds against the current shared libraries. Enumeration values it uses for severities, time steps, sheet axis types, time axes, year-end basis and standard item names have been renamed or moved, and some namespaces it imports are gone. I want it to build again with the same behaviour: the same checks, the same auto-corrections (such as adding a missing financial year end input) and the same problem messages and severity levels. Until then, models cannot be validated or converted.

Right now this validation code refers to names that probably no longer exist in the libraries it depends on. It checks custom sheets with `SheetXAxisType.Timestep`, pins sheets with `TimeAxis.None` or `TimeAxis.Any` to the primary axis, reports problems with `Severity.Error`, looks up standard items through `StandardNameEnum.PeriodStart`, `PeriodEnd` and `FinancialYearEnd`, and tests reports against `timeStep.monthly` and `YearEndBasisOption.FinancialYear`. It also imports `FenbeRo.Undo`, `FenbeRo.Validation`, `UINext.Compatibility.Undo` and `UINext.Compatibility.Validation`, and calls the alert helper by its full path, `UINext.Compatibility.Messaging.ShowAlert`.

The cause is a rename across the shared enums. The other files being updated point the same way: `Severity.Severe` becomes `CriticalError`, `Important` becomes `Info`, `timeStep.Monthly` becomes `Month`, and `StandardNameEnum.Start` becomes `StartDate`. So I map each old name in this file to its new one: `Timestep` to `Time`, `Any` to `Unknown`, `Error` to `RegularError`, `PeriodStart` and `PeriodEnd` to `ModelPeriodStart` and `ModelPeriodEnd`, `FinancialYearEnd` to `FinancialYearFunction`, `monthly` to `Month`, and `YearEndBasisOption.FinancialYear` to `PeriodEndBasis.FinancialYearEnd`. I drop the stale usings and call `Messaging.ShowAlert` through the `UINext.Compatibility` import I keep.

I prefer a mechanical rename to compatibility aliases or extension shims in this project. Aliases would keep two vocabularies alive and hide later drift. Every change here is one-for-one, so the logic, the messages and the control flow stay the same. The 12 seed value, the `0;(0);@` number format and the move into `InputsGroup` for the auto-added financial year node all stay as they are.

A few mappings need a closer look before I trust them. `Severity.Error` has to become `RegularError` and not `CriticalError`. Elsewhere, aborting on critical problems keys on `CriticalError`, so using it here would make a duplicate report title or a secondary-axis item block the preview, which it does not do today. `TimeAxis.Any` to `Unknown` is the one that worries me most. The comment describes "no specific axis (None or Any)", and I still need to confirm that `Unknown` carries that meaning and is not a separate error state. If it is, sheets in that state would now be quietly pinned to `Primary`. I'll also update the comment so it matches. `FinancialYearEnd` to `FinancialYearFunction` changes the string returned by `StandardNodeNames.StandardNameForNode`, which both names the new node and appears in the warning. Models saved under the old name may need checking, because `FindStandardNode` matches on the standard name and should not add a second input. The old code compared against lowercase `monthly` while other files used `Monthly`. Both now become `Month`, which is probably what was always meant.

For the removed namespaces, I need to check that `Problem`, `Severity`, `IProblem` and `UndoManager` still resolve through the usings that remain, such as `ModelMaker.Undo`, `UINext.Compatibility` and `FenbeRo`. If any of them came only from the dropped namespaces, the build will say so. I also need to grep the rest of the project for the old member names, since files I haven't touched may still use them.

Tests should pin down the following. A non-built-in sheet on the time x-axis whose axis node is missing returns a `RegularError` with the exact message. A sheet with `None` or `Unknown` ends up on `Primary`. A monthly report on a financial-year-end basis, in a model with no financial year input, gets exactly one new input valued 12 plus one warning, and nothing is added when the input already exists. Duplicate report titles give one error per title. The standard-item check still returns the same messages for a missing period start, period end and, when optional items are validated, financial year end.